The "capture as image" tests for the order-only screen and the grouping screen each repeat the same block. It saves the panel to a temp PNG, expects a failure when the image is opened, and checks the image width. Please remove the duplication so both tests state only the expected width.

Right now 画像として取得はパネルを画像に保存して開こうとする builds a random temp .png path and passes it to 保存応答. It then clicks Bt_キャプチャ and asserts that a ComponentModel.Win32Exception comes back, because opening the image needs another program, which Mono can't run. Last, it loads the Bitmap and checks that the width is 464. The grouping test does the same thing line for line with 405. The only parts that differ are the form and the width, so I want to pull the rest into a shared helper in the 試験補助 module that takes the Form and the width.

I'm choosing a plain Sub with a width parameter over anything more general, because width is the only thing either test checks. The Mono comment moves into the helper's summary. Each caller keeps a short note that the width is the undocked panel's designer width. The behaviour under test should stay the same. The click should still raise Win32Exception, and the saved PNG should still have the expected width. Both call sites need updating.